The shipyard and outfitting tests skip past the real screens. They reach ship-row handlers by method name, pick a loadout by calling it from code, and fake a captured cruiser by building a fleet and firing the fleet-settings modal event. They never name a design, never choose which ship a refit applies to, never check that the outfitting list is limited to the chosen hull, and never capture a ship through play. I want these tests to go through the same buttons and flows a player uses, so breakage in those screens is caught.

Right now the loadout tests design a frigate with a light gun by an inline click sequence and save it without a name, so the design keeps whatever default displayName it gets. The refit test then clicks "ShipRow.RefitButtonHandler", which finds the first active behaviour with that handler, and clicks the design's displayName. It asserts that exactly one ship in the home fleet matches the preset. That never says which ship was refitted. The outfitting test is weaker still: it finds the LoadoutButton whose loadoutData is the design and calls selectLoadout() on it directly. A broken button or a list showing the wrong hull's loadouts would not fail it. The reverse-engineering test builds a StarFleet and a ShipStock by hand and fires FireCampaignModalChange to open fleet settings, so it skips how a captured hull really reaches the player.

The root cause is that the test player cannot reach these controls as buttons. Loadout entries, the design's name field, the hull button and a ship row's refit and reverse-engineer buttons are not clickable by name. A list of ship rows also repeats the same button name, so "click refitButton" would always hit the first row. The player harness has to wire these up. Each loadout entry becomes a Button that calls selectLoadout, so it can be clicked by the name it shows. The name field renames on submit through setSelectedLoadoutName. The hull button reopens the hull list. The row template gets refitButton, a reverseEngineerButton moved into its container, and a reverseEngineerConfirmButton inside a dialog that starts hidden. Button lookup learns a Name#2 suffix that skips to the n-th active button of that name, and the usage text documents it.

With that in place I can pull the frigate design into one shared sequence that also names it "Flak Picket". Both tests then click a human-readable name instead of reading displayName back. The refit test clicks refitButton#2 and asserts, over the home fleet's frigates in order, that only the second one matches, i.e. false then true. That pins the row-to-ship mapping, which a single-match assert could not. Refunds stay asserted as 6000 plus the flak tradeCost.

For outfitting, I design a second hull in the same visit through the hull button: the utility ship with a blank saved loadout. I assert two utility loadouts exist, the default and the new one. After choosing the ship I wait briefly and assert every LoadoutButton present belongs to the frigate prefab, then click "Flak Picket". That checks the list is filtered by the chosen ship's hull. The wait matters because the list probably fills asynchronously, and the filter check would be meaningless on an empty or stale list.

The reverse-engineering test plays the story instead: fresh data root, devtools on, the battle sequence from GameSpeedTests, win, move the fleet to s-enemy, launch that mission, deploy, point at bgHeavyCruiser, capture 0, win. The captured cruiser is found among the player's ships at s-enemy. After clicking reverseEngineerButton and confirming, I assert the ship is destroyed rather than that a hand-made fleet is empty. Funds are compared against a snapshot taken before scrapping, since the campaign has moved money around and 6000 no longer holds.

Edge cases to keep in mind are a malformed or absent "#n" suffix, which should fall back to the first button, and "#" at position 0. Nothing else in the tests should need to change, because the index defaults to 1.